Parts of the data layer carry leftover clutter: a temporary that only gets returned, redundant parentheses around an expression, and LINQ chains that build anonymous wrapper objects to carry values between steps. This makes the code harder to read. Simplify it without changing behaviour.

In the results code, the method that ends by converting the transformed list stores the result of JArray.FromObject in a local, jsonResult, and then returns that local on the next line. Further down, where each record is turned into a PersonalResult, the value read from eachRecord["qualify"] sits inside a pair of parentheses that do nothing. Neither affects behaviour. Returning the call directly and dropping the parentheses makes the code read the same as the record line beside it.

The configuration parsing has a wordier version of the same habit. A chain of Select calls passes values along in nested anonymous types, referred to as _._, when one ToDictionary or one IPEndPoint constructor could read the attributes directly. I'll collapse those chains too. The endpoints should still be materialized with ToArray, so parse errors still surface while loading. Existing tests for results conversion and config loading should keep passing unchanged. They are probably worth a quick check that they cover key/value sections and endpoint parsing.